Two bugs need fixing. deleteSameAxieInThreePoints skips any point list of exactly three points, so collinear or duplicate points in a triangle-sized list are never cleaned up. The surrounding-object check throws a null reference when a product has no group. Three-point lists should be processed, and ungrouped products should be handled without crashing.

Right now deleteSameAxieInThreePoints returns early when allPoints.Count is three or less. A three-point list can still hold points that share an axis, so the early exit is too wide. Any run over three points needs at least three to compare, so the real cutoff is fewer than three. I'm changing the guard to Count < 3 and updating the comment to match. res is the same list as allPoints, so the caller's three-point lists can now shrink. Any caller that relies on getting exactly three points back probably needs a check. A test should feed three collinear points and three non-collinear points, and confirm that two-point lists come back unchanged.

In the around-object logic, GetProductInGroupAndLevel1Group can leave cSelectGroup or cGf1Group null, and then comparing GUIDs throws. I'm guarding both for null before the comparison, so isAround stays false when either one is missing. That matches the rule that only objects in the selected object's group count. A test should cover a product with no group.